The penalty-shootout tests boot the game with no way to choose a random seed, so the outcome of a shootout cannot be pinned down. This is unlike the free-kick tests, which start with a chosen seed. The penalty tests should run reproducibly under a known seed, and an individual test should be able to pick a different one when it needs a particular scenario.

Right now the `Start` helper in `PenaltyTests` calls `Play.Boot()` with no arguments. It then sets Brazil against Germany, clicks through the menus into the penalty mode, waits, and asserts that the scene is "PenaltyScene". Because no seed is given, whatever randomness drives the shots and dives is probably not fixed from one run to the next. The free-kick tests already pass a seed to their own `Start`. I want the penalty helper to follow the same pattern, so I'm giving `Start` an optional `seed` parameter that defaults to 3 and handing it to `Play.Boot(null, seed)`. The default means existing callers keep working unchanged, and any test can override it.

I still need to confirm that `Play.Boot` accepts a first argument that can be null, followed by the seed. The free-kick test is moving from seed 5 to seed 4, which suggests the seeded random sequence is changing elsewhere. So every expectation in the penalty tests that depends on specific goals, saves or scores has to be rechecked under seed 3, and a test should pin down that the same seed gives the same result.